The passbook demo prints in the wrong place and its write calls leave the text encoding implicit. The vertical position is taken from the form's own `Top` instead of from the configured top margin, line height and line number. Printed text, magnetic-stripe data and barcode data need to reach the device DLL as plain single-byte ANSI strings, and that should be stated explicitly rather than left to declaration defaults. The outcome wanted is text on the intended line, and data that arrives at the DLL in the form it expects.

Today the `pr2w32.dll` imports declare their string arguments with bare `ByVal ... As String`. That includes `PrtWrite`, `MagnWrite` and `BarWrite`. How each string is marshalled then depends on the defaults of the `Declare` statement. For `Declare` without a charset modifier that is probably ANSI already. Even so, nothing on the payload parameters records that the DLL expects a null-terminated byte string, and these three calls carry the actual content. Alongside this, the start form calls `PrtPosMetricV(cha, 76, Me.Top)`, which passes a screen coordinate of the window as a print position. That is simply a wrong source of data.

I'm putting `MarshalAs(UnmanagedType.LPStr)` on `str_Renamed` in `PrtWrite` and `MagnWrite` and on `dat` in `BarWrite`. I prefer this to switching the whole `Declare` to `Ansi` or to hand-building byte arrays. It pins down only the data parameters, leaves `cha` and the other declarations alone, and keeps every caller passing ordinary strings. The vertical position is now computed as `Top_Measure * 10 + LineHeight_Measure * 10 * Line_Number`. Those values still need a check that they stay within `Short` range for realistic line numbers.

Edge cases: characters outside the current ANSI code page are converted lossily, probably to a best-fit or '?'. The `ll` length argument passed next to the string should be a byte count that matches the converted text, so callers computing it from `Len` need a look. `PrtWriteBmp` also takes a string but is a different kind of argument, so I leave it unchanged. A test should print a line containing accented characters and confirm it comes out correctly on the expected line. It should also write stripe and barcode data and read them back. Finally, it should confirm that `PrtPosMetricV` receives the computed metric value for line numbers 0 and above.